Two provider behaviours are wrong. First, the final fallback lookup for a provider's SPI claim format value can pick up a site-less row tied to any financial center, unlike the step before the reload, so a center-specific value may be used by mistake. Second, the combined medication service property can only ever switch the three medication services off: setting it to true also turns them off. Both should behave as intended.

In the SPI lookup, the last fallback (the one after the reload) queries cfvFactory.FindFirst on ProviderUid, ServiceSiteUid equal to Guid.Empty and ClaimFormatValueTypeUid only. The existing comment says it omits the FinancialCenterUid condition, unlike the step before the reload, so it can return any site-less row for the provider, including one bound to a specific financial center. I'll add FinancialCenterUid = Guid.Empty to that query and renumber the placeholders so the type uid becomes {3}. That makes it match the earlier step instead of loosening it. The edge case is a provider whose only site-less SPI row belongs to a center: spiFormatValue will now stay null there. I still need to check how callers handle that null.

The medication property's getter ANDs IsServiceLevelEnabled for MedicationAdherence, HighRiskMedication and MissingMedication. Its setter passes a hard-coded false for each, so assigning true removes them. I'll pass value through, so the three are added or removed together, and fix both comments. Tests should check that setting true makes the getter return true and setting false returns false. For the SPI lookup, a test should show that a row for another financial center is not picked up by the final fallback.